Links that point to a club space by its numeric ID, such as the ones in invitation emails, have nowhere to land because club spaces are only reachable at ~/c/{domainName}. Visiting such a link should take the user to that club's domain home page.

Today the ClubDomain controller only serves Home by domain name, and routing maps c/{clubDomainName} (plus an .aspx form for IIS6). A URL built from a club ID, as SiteUrls.ClubDomainHome(int) produces for invitation mails, probably gets treated as a domain name or fails. Rather than render the home page twice under two URLs, I'll add an action that looks up the club with Clubs.GetClub(clubID, true) and redirects to ClubDomainHome(club.DomainName). That keeps one canonical address. A missing club throws PRIBENIXException ItemNotExists with the ClubNotFound message.

The new routes, both the plain and .aspx variants, are registered before c/{clubDomainName}. The order does not matter, because c/{clubDomainName} covers a single segment after c/ and cannot match c/ShowClubWithClubID/{id}. The test fetches c/ShowClubWithClubID/{id} for club7 and asserts the final path is /c/club7. That pins down both the route and the redirect.